While a jump is charging, the charge bar's fill amount rises but the bar itself does not visibly grow. The bar's width should follow the charge so the player can see how strong the jump will be, and the example level should cover this.

Right now JumpLevel builds the Charge object and its Bar at the scene root before the hero exists. A comment says this order lets the bar's scale be taken before Jump hides it. Only after that does it parent Charge under the hero. The test checks only jump.p.fillAmount, so a bar that never rescales goes unnoticed. The special ordering is probably hiding the real problem: it depends on when ProgressSprite reads the bar's scale compared with when Jump deactivates it. A real scene lays the bar out under the hero from the start. I would rather fix the scale handling itself, and ProgressSprite and Jump still need a look so the bar's scale is applied whenever it is shown.

With that fixed, I can build the level the natural way. I create the hero first, set MaxJumpForce 10 and ChargeSpeed 1, then make Charge directly as a child of jump.gameObject and give it the ProgressSprite and Bar, with no reparenting and no ordering comment. The test should hold for about half a second and assert that fillAmount and barImg.localScale.x are both between 0.5 and 0.6. After release, Charge should be hidden and the upward velocity should be between 5 and 6.